The client data access class refers to the accounting-account column with the literal name "CtaContable", while the client model calls the value CveCtaContable. The literal is repeated in the insert, the update, every lookup method and the backfill query. Wherever the table's column is named after the property, the value is silently left empty on reads and inserts or updates can fail. I want every read, write and backfill of this field to use one shared column name that matches the model, so the field round-trips reliably and a future rename touches one place.

Right now the client DAO hard-codes "CtaContable" in about ten places. The insert and update build a CLS_FieldValues list with that name. Most lookup methods check resultados.Columns.Contains("CtaContable") before copying the value into Cliente.CveCtaContable. One older lookup uses the same check only to decide whether to fill ControlInterno from ClaveCliente, and never reads CveCtaContable at all. The backfill routine runs an UPDATE that sets CtaContable to ClaveCliente where it equals the empty string.

The problem is that the model property is CveCtaContable, and the column name exists only as scattered string literals that do not match it. If the table's column is named after the property, which is probably the case in current schemas, every Contains check returns false. CveCtaContable then stays empty without any error, and the insert and update name a column that does not exist. Because reads are guarded by Contains, nothing fails loudly, so the mismatch is easy to miss.

I could just replace each literal with "CveCtaContable". That still leaves ten copies to drift apart again. The better fix is to take the name from the model class through a FieldName member on CLS_ClienteInfo. That way the DAO and the model agree by construction. Contains, Rows(0).Item(...) and the CLS_FieldValues constructor all take a string, so the member needs to be a string constant, not an enum value. For the backfill I will pass the name as a second String.Format argument and use {1} in both the SET and the WHERE. Both sides must refer to the same column, and the table name still comes from GetHeaderTableName("eClient").

On edge cases, the behaviour of the Contains guard stays the same. Tables without the column still load, and CveCtaContable is simply not set. The odd lookup that fills ControlInterno from ClaveCliente keeps that logic; only the column it checks for changes. Its comment and the GetClienteByRfc summary need the new name so they don't describe a column the code no longer looks for. The backfill still touches only rows equal to '', so NULL rows are left alone and a second run changes nothing. I am not changing any of that here.

Other places need a check. CLS_ClienteInfo needs the FieldName member defined with the value that matches the real column. Any other DAO, report or SQL script that still says "CtaContable" needs a look. Existing databases whose column really is CtaContable will now skip the value on reads and reject the insert and update, so a schema rename or migration probably has to go with this. The backfill should run after that.

A test should pin down several things. An insert and an update write CveCtaContable into the column the constant names, and each lookup returns it trimmed. When that column is missing from the result, the lookup leaves CveCtaContable empty and does not throw. The backfill copies ClaveCliente only into rows where the column is the empty string, leaving NULLs and filled rows untouched. The first lookup should still set ControlInterno from ClaveCliente exactly when the column exists.